The detector noise, drift and temperature check, in both its standard and LabAdvisor forms, has no coverage against the simulated detector. Its timing also cannot be exercised in a test run. The test should wait until both detector signals have held stable for four minutes. It should then measure noise and drift for each signal over the configured test time and fail with the signal-1 drift message if the baseline drifts away during that window. Afterwards it should leave the detector idle. The simulated detector must be able to run its clock faster, so that these multi-minute procedures finish in seconds.

The noise/drift test has two phases. A pre-run holds until both signals have been stable for four minutes. A measured run then covers the time set by the TimeForNoiseDriftTest parameter. Both phases use detector command lists and the signal monitor, so a real-time simulator would make each test take minutes. I am adding a way to speed up the simulated detector: a sample pace and a shorter command-list second. A small helper, DetectorMinutesInSeconds, sets both to 60x, so a minute of baseline passes in a second. The simulator and probably the test procedure itself need matching changes. The procedure has to take its elapsed time from the detector's command lists and samples rather than the wall clock, or the speed-up has no effect.

The happy-path test sets baseline noise to 0.01 and drift to 0.2 and runs with a one-minute test time. It should end Done and show the green noise/drift cassette dialog. It should report noise of exactly "0.01" for both signals and drift between 0.15 and 0.25 for both. The drift range is loose on purpose, because the estimate comes from sampled data over a short, accelerated window. The test also checks that no command list is still running and the signal monitor is off. That cleanup matters because a later test step would otherwise start on a busy detector.

The failure case is harder. If drift is high from the start, the pre-run never sees a stable signal and the failure is the wrong one. So a background thread keeps the baseline steady until command list 2802 appears, which is probably the list built for the measured run. Only then does it raise drift to 2. The thread gives up after 60 seconds so it cannot hang the suite. It copies the keys with ToArray so the lookup does not race with the simulator adding lists.

The LabAdvisor variant should then fail with the DriftSig1NotOK comment and report a Signal1 drift above 0.5. That confirms the drift is measured only over the test window, after the stable pre-run. Relying on list 2802 ties the test to that id, so I still need to check that the procedure really uses it for the measured run.